When adding an appointment, the proposed start time is always pushed up to the next quarter hour, so a few seconds past the hour already jumps ahead to a quarter past. It should use the nearest quarter hour, the same rounding the rest of the application uses.

In Add, the start time is built with Math.Ceiling over DateTime.Now.TimeOfDay.TotalMinutes divided by 15. TotalMinutes includes seconds, so a time just past a quarter boundary rounds up by almost fifteen minutes. Instead of adjusting that arithmetic by hand, I will use the existing RoundDateToMinuteInterval helper with RoundingDirection.Round. I take only its TimeOfDay and add that to the selected day. The doc comment should then say "rounded" rather than "rounded up".

The helper has a flaw that this exposes. It returns any time whose Minute is 0 unchanged, seconds included, so 15:00:09 would give a start time carrying stray seconds. I will remove that early return. A test should pin down that 15:00:09 rounded down to 15 minutes gives exactly 15:00:00. How the helper handles times near midnight probably still needs a look.